Tighten the server test for backup and restore after a failed call. Today one test checks that a bad query's error reaches the client with the database's message. A separate backup/restore test only checks that some exception is thrown. Nothing shows that the same failed call, with its client-visible DataException, leaves the server able to restore right after. Also, the final restore attempt with a leftover temp file points at a backup that was never written, so it does not prove the leftover file is what cancels the restore.

The test class has two separate facts. DatabaseError_ReachesTheClientWithTheDatabasesMessage runs a query against NO_SUCH_TABLE through a BadQuery helper and checks that the DataException message contains the table name. BackupAndRestore_BringBackTheBackedUpData_AfterAFailedCall repeats a cycle three times: add a log, back up, add another log, make a bad call, restore, then check that only the first log survived. Inside that loop the bad call is checked only with ThrowsAny. The promise in the comment on DaoProxy has two parts: a failed call closes its connection, and the database error comes out as a DataException. The loop tests the first part, but only loosely, and the standalone test checks the second part without the restore. I want a single test to hold both parts.

So I am folding the message assertion into the loop. It uses Assert.Throws of DataException with Contains "NO_SUCH_TABLE", written inline, which makes BadQuery and the separate test unnecessary. While I am in there, I am simplifying the tags. The backup path becomes the tag under fixture.Dir with no extension, and each backup is backup + i. The before-log becomes tag + i and the after-log becomes plain tag + "after". Reusing one after-name across iterations is fine because every restore must remove it before the next iteration writes it again. The check after the invalid-file restore becomes tag + 2, which is the last backed-up log.

The final case matters most. With tempBack.bak left in the DB folder, RestoreDB(backup, null) named a file that never existed, because only backup + 0..2 were written. An OperationCanceledException there could come from the missing file rather than the leftover. I am pointing it at backup + 0, a real backup, so the cancellation can only be blamed on the leftover. In the other files I am only shortening the comments on DaoProxy, keepDb and KeepDB; behaviour there is unchanged.